A record's vinyl can be grabbed or tapped while the record is still sealed in its bag. The vinyl should only take touches once its bag opens and it slides out. Until then, input should reach the record and the bag instead.

Today the Record prefab builds a "Vinyl" child with a MeshRenderer and a VinylHandler. It sets the blank material through one chained call and leaves that child otherwise at its defaults. A Collider2D on the vinyl exists, probably added because VinylHandler requires it. That collider starts enabled, so the hidden vinyl catches touches that belong to the record or its bag.

I will keep the child in a local and give it its material as before. Then I will switch its Collider2D off when the prefab is built. The step that opens the bag and slides the vinyl out, probably in RecordController or VinylHandler, still needs a look. It has to turn the collider on again, otherwise the vinyl can never be touched. If GetComponent<Collider2D> comes back null because nothing requires it, this throws, so I should confirm the requirement. A test should check that tapping a sealed record does not reach VinylHandler, and that it does once the bag has opened.